When the defendant is picked as custodial parent on the case info screen, the Sole worksheet does not show Defendant selected, and the CPODD printout does not show the defendant's name as the custodial parent. Both should follow the case info choice, so the worksheet and forms agree.

Two enums in the Common module give the parties different numbers than the custodial-parent numbering. The first has Husband = 1 and Wife = 2 but Plaintiff = 3 and Defendant = 4. The second has Plaintiff = 1 and Defendant = 2 but Self = 3 and AffectedParty = 4. Where a value from one of these enums is probably cast to or compared with CustodialParentIsType (which the new summary says uses 1 for plaintiff and 2 for defendant), a defendant choice of 4 never matches. So the Sole control's radio buttons and the print fields probably fall back to the wrong party. I still need to check those call sites.

Rather than add a mapping at each place the values meet, I'll make the numbers agree. Plaintiff and Defendant become 1 and 2. Self and AffectedParty become aliases of Plaintiff and Defendant, because a new worksheet's custodial parent is the plaintiff. Plaintiff now equals Husband, which matches the existing Plaintiff_Is_Father alias. I need to check that nothing stores or branches on the old 3 and 4, since the enum values now overlap.

A screen test should set optDefendant on CaseInfo, then assert that Sole shows optDefendant checked and that oddc.op.opFullName contains the defendant's name. While I'm there, the disabled cboPlaintiffIs title is hard to read under Mono as a drop-down list, so it becomes a plain drop-down, and the test also checks that its text shows darker than the box.